The views smoke test only checks that the game page opens without throwing; it never checks what the page shows. A regression that leaves the game's primary action label off the page would pass unnoticed. The test should confirm that this label is actually displayed.

In the views test, the shell, game list, library and game settings views are opened through Show and then checked with Texts against something the model should display: the hub name, the game name, and so on. The game page is one of the exceptions. Its call is bare, so it only proves that the view builds. The page is being reworked alongside other changes. Its status dot's fill binding is moving to style priority, probably so the "up" and "busy" class styles can set the colour. A stronger check here is cheap.

The key text the page shows is the game's PrimaryLabel, probably the label on its main action. So I wrap the existing Show call in Texts and assert that PrimaryLabel is among the collected strings. This follows the pattern of the neighbouring lines, so no new helper is needed. The assertion depends on PrimaryLabel being rendered as plain text that Texts can collect, and that still needs a look. ToolsView and DownloadsView stay bare Show calls.